Searching the contact cache while it is being refreshed or updated from another thread can fail with collection-modified or missing-key exceptions, or return a half-updated result. The search reads the internal search-key maps with no synchronisation, even though the cache already has a lock. Searches should see a consistent view of the cache and should not throw because of a concurrent update. The existing behaviour should stay as it is: blank-phrase handling, substring matching, and the rule that the part after "_::_" is ignored. The method's doc comment should state what is and is not guarded.

Today, GetContacts takes a snapshot of `_dictSearchKeyContacts.Keys` with ToList. For each key containing the phrase, it checks the left part before "_::_". Then it enumerates `_dictSearchKeyContacts[searchKeyValue]` and looks up `_dictSearchKeyActual[searchKeyValue]`, all without holding `_lock`. The doc comment says this openly: it reads the maps and stores the last search without taking the lock. The class does have a `_lock` field, so the code that fills or clears these maps probably runs under it. That still needs a look to confirm.

The snapshot alone does not make the search safe. ToList itself enumerates the dictionary, so it can throw if a writer is adding keys at that moment. A key in the snapshot can be removed before it is indexed, which gives a KeyNotFoundException. The per-key contact list can also change while the foreach walks it. And `_dictSearchKeyActual` can be read mid-update, independently of the other map. All of these reads have to happen under one lock so that both maps are seen together.

I could lock only around the ToList snapshot, but that leaves the indexing and the inner enumeration exposed, so it fixes almost nothing. Switching the maps to concurrent collections would be a wider change. It would touch every writer, and it still would not keep the two maps consistent with each other. Wrapping the whole matching loop in `lock (_lock)` is the smallest change that is correct. The work inside is in-memory string matching, so holding the lock for the length of a search is an acceptable cost for writers.

The loop body stays exactly as it is: null contacts and null UniqueIds are skipped, duplicates overwrite by UniqueId, and values are appended only when `_dictSearchKeyActual` has the key. Storing the last search stays outside the lock, and the doc comment should now say that the maps are read under the lock and the last search is stored without it. The blank-phrase early return and the Trim on a null phrase come before this block, so they keep their current behaviour. I should check that every writer of these two maps actually takes `_lock`; otherwise this lock guards nothing. I should also check that no caller already holds the lock in a way that could deadlock. Since lock in C# is re-entrant on the same thread, a nested call from the same thread is fine.

A test should run repeated searches on one thread while another thread keeps adding and removing contacts in the cache. It should assert that no exception escapes GetContacts. It should also pin down behaviour that must not change: a phrase matching only the part after "_::_" (for example "mobile") returns nothing for that key, a match on the left part returns the contact and adds the actual value to its list, and a blank phrase still returns all contacts with an empty value dictionary.